Several length and count checks in the accommodation endpoints borrow constants that mean something else. Rate period names are capped by `LateChargeWindowDays`, and room guest document input is capped by `KbsUserNameLength`. Each check should use a limit named for what it guards, so the allowed values stay the same and can later change independently.

In this file, the rate period validation passes `LateChargeWindowDays` to `ValidateName` as the name length limit. `RoomGuestDocumentKey` refuses input longer than `KbsUserNameLength` before it strips whitespace and upper-cases the value. The numbers these constants hold happen to suit each check. Still, if someone retuned the late-charge window or the KBS user name length, period names or document input would quietly get new limits. The same pattern runs through the partial class: room type names, channel codes, guest names and person counts all reuse unrelated constants.

I'm giving each purpose its own constant, `MaxPeriodNameLength` and `MaxDocumentInputLength` here, declared alongside the others. I'm not reusing a nearby one such as `MaxRoomTypeNameLength`, even if its value matches, because that would repeat the same coupling. Tests should check the boundary on both sides for each limit: a period name at the limit and one character over, and document input at the limit and one over, which must return null. Those limits must still equal whatever the old constants evaluated to, which I still need to check.